Two menu bugs need fixing. After you open Help and go back, tapping Help again should show the help screen again. The same goes for opening Settings a second time after closing it. Also, if the player leaves the main menu while the best-score and crystals labels are fading, coming back should run a single fade cycle. Today it can come back running at double pace, which looks broken. Each menu button should reliably reopen its panel, and the idle score animation should stay at its normal speed.

The main-menu coroutine loops while JumpServer.isGMenu is set. Each pass starts two alphaUI fades, then waits for moneyScoreText to reach alpha 1 and later alpha 0, polling every half second. The flag is checked only before each wait. Suppose the player opens Settings or Help mid-fade. The inner while still waits on the alpha alone. If that alpha never reaches its target while the menu is gone, the old coroutine stays parked in the wait. When the menu comes back it wakes up and runs alongside the new cycle, so the labels fade twice as fast. The fix is to also leave each wait once isGMenu is false. The outer loop then ends and only the fresh cycle runs. The alpha target and the 2-second pause stay as they are.

For the panels, the button wiring activates the help and settings background objects in a lambda and then calls ui.Help or ui.Menu. Menu is also the path used to close settings, so the lambda activated the panel even when closing it. That mismatch is probably what breaks the second open; I still need to check that against the rest of the close path. I'd rather make Help activate helpBackGroundImage itself. Menu should activate settingsBackGroundImage only inside its opening branch, where isGMenu is false. Then the buttons can bind straight to ui.Help and ui.Menu, and any other caller gets the same behavior.

Tests should cover three things. Help opens again after Back and shows its BACK text. Settings opens again after closing and shows its title. For the fade, leave the menu while the crystals label is fading in, return, and time one full fade-out. It should match a single cycle's frame count, not half of it.